The leaderboard screen breaks on devices that use a non-English locale, and it breaks on data it does not expect. A time such as "300.5" is read with the device's culture, so under a German culture it comes out wrong or throws. Uploaded times are also formatted with the device's culture. A stray trailing field, or a value that is not a number, can make the whole table fail to load. The player's own highlight does not always appear. The leaderboard should load and show the same correct times and scores in every locale, and it should skip bad entries without crashing.

The HallOfFame code splits the fetched data into auxData and walks every element. It hands each one out in turn to name, score, level and time through the toWho switch, filling arrays sized auxData.Length / 4. When the server answer ends in a separator, which is probably the case given rows like "Player,10,1,300.500,", or when a row is cut short, the length is not a multiple of four. The loop then writes past the end of those arrays. Next, int.Parse and float.Parse run on the score, level and time fields, so one empty or odd value throws and the table never builds. float.Parse uses the current culture, so under de-DE a dot-separated time is misread. On the upload side, GameManager formats playedTime with ToString("F3") in the current culture, so a German device would send a comma.

I will bound the walk to auxData.Length / 4 * 4 so it never reaches a partial trailing group. I will switch to TryParse, which leaves a zero for a bad value instead of aborting. A stricter approach would drop whole rows, but a zero keeps rows aligned with names and is enough here. I will parse times with NumberStyles.Float and CultureInfo.InvariantCulture, and in GameManager I will format the uploaded time with the invariant culture, so both ends agree on a dot. Scores and levels are plain integers, so their parsing does not depend on culture in practice.

CheckPlayer currently sits inside the block that fills the time rows, so it is probably skipped whenever that block does not run. I will move it out so it runs each time. Tests should set CurrentCulture to de-DE. One should seed a fractional time and check that the time row still reads correctly, such as "02h 01m" for 7260. Another should check that the uploaded score string matches a dot with three decimals.